The fake stub for INumericControl casts every null check to object first, on both the instance observer and the test's handler delegate, in every property getter and setter and in MoveNext, MovePrevious and GetService. The casts add noise to code people read while debugging their tests, and tools flag them as redundant. I want these checks written as plain null comparisons, matching the neighbouring stub files, with no change in behaviour. Observer notification order, delegate priority over the fallback behaviour, and setter argument passing must all stay exactly as they are.

Every member of this stub follows the same shape. It reads the InstanceObserver through IStubObservable. If that is non-null, it binds an enter delegate, either with StubRuntime.BindProperty, where true means the getter and false the setter, or with a direct interface-cast method group for MoveNext, MovePrevious and GetService, and then calls observer.Enter. After that it reads the matching public delegate field, such as CoercionIntervalGet, RangeSetRange or GetServiceType, and invokes it if set. Both checks are currently written as a comparison of the operand cast to object against null.

The cast does nothing useful here. The observer is typed as IStubObserver, an interface. Interfaces cannot declare an equality operator, so comparing it to null is already a reference comparison. The handlers are FakesDelegates.Func or FakesDelegates.Action instances. Delegate equality against null is true only when the delegate is null, which is the same answer the object cast gives. The cast was probably added to force a reference check regardless of operator overloads. For these two kinds of operand that guard buys nothing and only makes the generated-looking code harder to scan.

I am dropping the casts and leaving everything else alone. I considered switching to `is null` or to a null-conditional invoke on the handler. That would change the shape of the code more than needed. The null-conditional form also does not fit the getters, which must return the handler's result or fall through to the behaviour. It would also make this file diverge from how the other stubs read. Plain `!= null` is the smallest edit that removes the noise. The local copy of the field into `handler` before the check stays, so a concurrent reset of the field between the check and the call still cannot produce a null invoke. The comments about ordering, and about the interface cast choosing the method over the same-named field, stay accurate and untouched.

For edge cases, I want to be sure no operand is a type with a user-defined equality operator that could now be picked up. Every check in this file is on either IStubObserver or a FakesDelegates delegate, so none is. The GetService path registers its observer call under IServiceProvider rather than INumericControl. That remains as is, and only its null checks lose the cast. The MoveNext and MovePrevious handlers read the public fields, not the interface methods, and that also stays unchanged.

Other stub files carry the same pattern. They probably need the identical treatment so the codebase is consistent, and I should check each one for a checked operand whose type might overload equality before editing it. Any analyzer suppression for redundant casts that was added because of these files can likely be removed afterwards, but that needs a look.

Tests should pin down that behaviour is unchanged. With an observer attached, each getter and setter should report to the observer before the test's delegate runs, even when the delegate throws, and setters should pass the assigned value as the argument. With a delegate set, its result should be returned rather than the behaviour's. With neither observer nor delegate, the call should fall through to the behaviour. A test on Value should also confirm that setting it through an attached holder stores the value and raises no change event.